Plugin loading and per-plugin settings only work on Windows. On Linux or macOS, plugins are not found under the expected ID, their extra assemblies are ignored, and settings are not saved or loaded in the right place. Plugins and their settings should work on every platform. This matters because the app and its new tests run there too.

Right now the plugin's save and load methods build the settings path as "plugins\\" + ID + "\\settings.lps", with backslashes. On Unix a backslash is an ordinary filename character, so this names one odd file in the working directory instead of a file inside plugins/ID. The plugin handler has a similar problem. It gets the plugin name by stripping the literal "plugins\\" from what Directory.GetFiles returns. On Unix that result is "plugins/calc.cs", so the name becomes "plugins/calc" and the ID no longer matches the class. The assemblies.add lookup also builds its path with a backslash, so an extra reference such as System.Xml.dll is never picked up.

I'll use forward slashes in these paths, because Windows accepts them too, and use Path.GetFileNameWithoutExtension to get the name. That is better than another string replace, because it does not depend on the separator or on ".cs" turning up elsewhere in the path. The assemblies path still uses a plain Replace, which is fine for names like plugins/xml.cs. Tests should check three things: plugin IDs like "echo" and "l" come out exactly, a plugins/xml/assemblies.add file adds its reference so xml.cs compiles, and a broken plugin's compile error mentions its file.